The record tests only cover the happy paths, so several failure and round-trip cases can break without anyone noticing. They should also check these. Saving an autotest record to a path that cannot be written must report an error instead of failing silently. A spectral record whose peak data is cut short must refuse to load. A load coil record must write back exactly the bytes it was read from, and read them again. A DSL record's hash must agree with equality and must survive a missing modem status. Event lookup by unit must not match on a shortened unit name. A version 8 Sidekick setting must round-trip without the caller supplying optical data.

The existing tests in this fixture build each record, write it, read it back and compare the fields. That leaves the unhappy paths unchecked. Nothing asserts that `WriteAutotestRecordToFile` surfaces a failure. Nothing asserts that `SpectralRecord.LoadRecord` notices a truncated buffer. For `LoadCoilRecord` only the parsing direction is exercised, so a mismatch between `SaveData` and `LoadData` would go unseen. I want each of these behaviours stated as an assertion so that regressions show up.

For the autotest record, I point the writer at a file inside a directory that does not exist, built from the temp file name plus a suffix. I expect some `IOException` and use `Assert.ThrowsAny`, because the exact subtype, probably a directory-not-found error, is not the point. For the spectral record, I take the bytes the test already produced, drop the last two, and require `LoadRecord` to return false. Two bytes land inside the trailing peak data, which is where a reader that trusts its counts would read past the end.

The load coil case is a true round trip. I save the record parsed from `data` through a `BinaryWriter` over a `MemoryStream` and require the output to equal the original input byte for byte. Then I parse that same input with a fresh instance via `LoadData` and check the test id, date, serial number and the last data point. Comparing whole byte arrays is stricter than comparing fields and also catches padding or length-prefix differences. `SaveData` and `LoadData` take their stream by `ref`, so the test passes locals the same way.

For `DslRecord`, records that are equal must hash equally, so I assert `GetHashCode` agrees after the file round trip. Because `ModemStatus` is one of the compared fields, I also null it and call `GetHashCode` again. The only requirement is that it does not throw, so no assertion on the value is needed. For the TV220 event repository, the record stored under "U1" must not turn up for "U", which guards against a prefix or contains-style match on the unit string. For the version 8 `SidekickSystemSetting`, I stop assigning `OpticalData` in the initializer. The round trip should then hold with whatever the constructor provides, which probably means the setting has to initialise that member itself. The serializer needs a look to confirm it copes.

Some of these assertions will likely fail until the production code is adjusted. That may mean reporting write failures, bounds-checking the peak section, null-tolerant hashing, exact unit matching and a default for optical data. Those fixes go alongside. The companion UI tests for the phone book, cable list, DSL configuration, TV220 printing and the empty load coil view cover the same pass at the window level. They need no changes in this file.